The test helpers type text into a form's named boxes using the same pairs-of-box-name-and-text loop, written out in two places: once inside the dialog-answering helper and once in a test that fills a side form. Typing into forms should live in one shared, reusable place, so the loop stops being duplicated and both uses behave the same.

Today Fill queues an answer for a dialog kind. The answer walks boxesAndTexts two at a time, sets the Text of each control found by Get<Control>, then clicks the button. A test in another file that opens a side form beside the launcher runs the same loop through Ui.Get<Control> on the form it finds in Application.OpenForms. Copies like this drift apart, and Fill's loop is tied to its dialog callback, so the side-form test can't reuse it.

I'll pull the loop into a public static method on Ui that takes a Form and the same params pairs. Fill's callback will call it before Click, and the side-form test will call Ui.Type. Making it static fits, because the side-form test has only a form in hand, and Get is already reached statically there. Behaviour is unchanged. An odd-length array still fails on the missing text the way it does now, and an unknown box name fails inside Get. The existing Fill and side-form tests should keep passing as they are.